The top fish size class (4, "Trophy") and the 0.85 trophy rank are hard-coded as bare numbers across the trader panel, pricing, Hildir's asks, catch handling and item setup. Trophy detection should come from one source so the places cannot drift apart when sizes or thresholds change.

In the trader panel, a row is tagged "(Trophy)" when `it.m_quality >= 4` and the drop prefab's name starts with "VDW_Fish_". The same literal 4 also appears in the trader price premium, Hildir's trophy check, the catch message that gives a trophy fin, the tooltip colour and the fish `m_maxQuality`. `ClassFor` separately hard-codes the 0.85 rank, and Hildir's "trophy" ask repeats that number. If anyone changes the number of size classes, these copies would silently disagree. I'll use `FishSize.MaxClass` for the top grade and `FishingController.TrophyThreshold` for the rank everywhere, and keep the comparisons as `>=` so behaviour is unchanged.

Graded rods have their own `m_maxQuality` of 4, which only matches the fish count by coincidence. That one gets `RodUpgrades.MaxLevel` instead, not the fish constant. The tackle slot numbers and the "Circle" hook style get named too. A test should check that a class-4 fish is still marked a trophy in the trader list, priced with the trophy premium, and accepted for Hildir's trophy ask.